Several spots cast values to types they already have, such as the client identification diagnostic casting the enterprise client to IEntrepriseClient. These casts add noise, and a soft cast can hide a type mismatch as an unexplained null. Remove the redundant casts; behaviour stays the same.

In the identification diagnostic, `numeroDeCompte` is built with an `as` cast of `_entrepriseClient` to `ZENBELIO.Data.Entreprises.Clients.IEntrepriseClient`. The comment above it admits the weakness: if the client is not that type, the cast quietly returns null and the later read of NumerosAgricoles throws. The manager's `EntrepriseClient` is probably already typed as IEntrepriseClient, so the cast does nothing and only suggests a mismatch that cannot happen. I plan to assign `_entrepriseClient` directly instead of swapping in a hard cast. That way the compiler checks the type, and if it ever stops being an IEntrepriseClient the build fails rather than the code getting a null at run time. The warning comment goes too, since the case it describes no longer exists.

A null client is no new risk, because the lines above already dereference `_entrepriseClient` for NatureActivites and EntiteJuridique. The same cleanup applies elsewhere: the `EntrepriseWrapper` cast on `_comptable.Cabinet` when taking RaisonSociale, and the `ILigneChiffrier` cast on chiffrier line 333500 before reading CourantDebit. Other redundant casts probably remain and need a look. A test should confirm that the diagnostic still reads NumerosAgricoles correctly for an ordinary enterprise client.